On a SubD cage, gluing two open edges that share no vertex, such as the two open sides of a single face, does not work correctly. The gluing squeezes that face away, and afterwards the command trips over the edges that no longer exist. Glue should join the two edges at their midline, drop the squeezed face, and leave a clean, valid cage.

In the glue command, the loop over m_EdgeList2 reads each edge's StartVertex and EndVertex to build the per-edge lists. In the case where the two picked edges are opposite sides of one face, gluing them collapses that face. Its remaining edges are disposed, but they are still in m_EdgeList2, so the loop reaches dead IwPolyEdge objects. The smallest fix is to skip any entry whose IsDisposed is true, with a comment explaining why such an edge is gone. Rebuilding m_EdgeList2 after the glue would also work, but it is more invasive. The disposed check covers exactly the squeeze case and leaves ordinary glues unchanged.

The test needs a cage that produces the squeeze. I take the bounding-box cage and delete the top face and the ±x faces. That leaves the bottom, +y and -y faces. I then pick the two lamina edges on the -y side that run vertically, meaning their end z differs from their start z by more than 1. These are the -y face's two open sides, and they share no vertex. The test checks that Glue is enabled for this pick. After running it, the test pins the result at 2 faces and 5 open edges, which shows the -y face was squeezed out and the bottom and +y faces remain.